Walking a Transform's children is written out by hand in several places: the test file has its own Props helper, and the Program class builds an Enumerable.Range over childCount and GetChild in Pips and again in RunRace. This repetition is noisy and easy to get wrong. The wanted outcome is one shared, readable way to enumerate a transform's direct children, used by both the tests and Program, with the same behaviour as today.

Right now the tests define a private static Props(Track) that turns track.probsParrent into an array by ranging from 0 to childCount and calling GetChild. Program does the same thing inline twice: Pips counts active children of a group that way, and RunRace loops over the props to print their names and positions. That is three copies of one idiom. A private helper in the tests can't serve Program, and the tests probably shouldn't depend on Program for this. So I'll add a shared Childs() extension on Transform and call track.probsParrent.Childs() directly instead of keeping Props.

Props returned an array. The assertions only need an IEnumerable: Assert.Contains with a predicate, NotEmpty and All all accept one. Enumeration has to stay in index order and cover only direct children, not deeper descendants, because the prop checks expect direct children. The existing tests check only which children there are, not their order: the "barier" child shows up in the barrier test, and without barriers the props sit on hidden waypoint x/z at a height of 0.36. Pips should still count exactly the active children. Whether Childs enumerates lazily or builds a snapshot should still be checked, in case any caller changes the hierarchy while looping over it.